Clipping-path unions sometimes produce wrong clip regions and bounds. When a clip rectangle is intersected with a union, the cached bounds that shrink are not always the ones of the union that was actually clipped. Rectangles are sometimes stored and combined in a different coordinate form from the one the union expects. Also, when copy-on-change tracking is active, intersecting with a region can alter unions that other states still share. The result is content clipped wrongly or not at all, and clip state leaking between graphics states. Clip results and cached bounds should stay consistent, and shared unions should stay untouched.

In the method that intersects a union with a rectangle, the code works on a local `union` but shrinks `this.bounds` once `applies` is true. The comment says the cached bounds should shrink only when the rectangle was actually applied, and the rectangle is applied to the local union, so it should be `union.bounds`. Otherwise the owner's bounds get tighter while the clipped union keeps stale, too-large bounds. In the rectangle-add path there is a similar mix-up. The code restores `rawRect` from `oldRawRect` for non-rect paths, but then adds a `PathV` and widens the bounds from `rect`, so the stored path and its bounds do not match the raw value the logic just worked out. Both should use `rawRect`. Likewise, where an existing union is extended in the loop over `unions`, it should take `rect` only when `rawUnion` holds and `rawRect` otherwise, so the rectangle is in the same form as the union's contents.

Where the single rectangle of a path is built, the code uses `path.GetBounds()`. I'm not certain what that includes, but the rest of this type works on raw points and point types. To get a plain box that fits the other raw values, I'll compute it with `GraphicsPathV.GetBounds` over `pointTypes` and `points`, starting from an empty `RectV`, an empty `MatrixV` and `false` as the last argument. Probably that means no transform and no extra widening, but I should still check that overload to be sure. The `!` on both arrays assumes they are non-null in this branch, and I should confirm that too.

Copy-on-change tracking has two gaps. In the loops that walk unions backwards comparing the last path with `pathV`, `copy` never learns which union it is looking at. I'll set `copy.UnionIndex` on each pass so a change made by the caller hits the right index. In the region intersection, `oldUnions` is a plain `ToArray()` of the live list, so the rebuilt result may mutate union objects that other states still hold. When `copiesOnChange` is not null I'll take the snapshot from `CopyUnions( 0 )` instead. When it is null, the cheaper direct array is kept.

Tests should cover several cases. Intersecting a rectangle into one union of many should shrink that union's bounds and leave the owner's alone. A non-rect path followed by a rect should give a stored path and bounds equal to the raw rectangle. A path's rectangle should match its raw point extent. Region intersection with copy tracking on should leave an earlier saved clip state unchanged.